When the documents side catalog loads its catalog and tags and something goes wrong, such as a failed call for the documents catalog or the tag list, or a mapping error, the exception escapes the loading routine and goes to the dispatcher. The user gets no useful feedback, and the failure may take down or destabilise the UI. Load failures should instead appear to the user as an error toast with the exception message, the same way the other document catalog view models are being made to report them.

PopulateCatalogAndTags is async void and is called from the constructor. It awaits _dbService.GetDocumentsCatalog and maps the DTOs to XxxDocumentItem through the mapper from _infr. It attaches auto tags to each item, replaces Catalog and calls SortAutoTags. Then it awaits GetAllDocumentTags, using the user's DocumentsTagsOrder, and fills CustomTags. No caller can await an async void method, so any exception from the service calls, the mapping or the user settings lookup goes straight to the dispatcher. The doc comment says as much.

The fix is to wrap the whole body in a try/catch that passes e.Message to ShowToastError. The other catalog view models are getting the same shape, so the code stays consistent. I considered changing the method to return a Task so a caller could handle errors. I'm not doing that: the constructor can't await it, and the fire-and-forget call would just move the problem somewhere else. I'm catching Exception broadly on purpose, because in an async void handler anything left uncaught goes to the dispatcher. I also need to update the summary comment, which currently says exceptions reach the dispatcher.

One edge case is a failure after Catalog has been filled but before CustomTags is loaded. The catalog then stays populated, CustomTags may already be cleared and stay empty, and only a toast shows. There is no IsBusy handling here, unlike the main catalog view model, so there is nothing to reset. A test should make GetDocumentsCatalog throw and then check that ShowToastError is called with that message and that nothing propagates. A second test should make GetAllDocumentTags throw and check that Catalog is still populated.